The store's scroll arrows script hides wiring mistakes behind silent null checks: with no panel, no scroll view, or no arrow assigned, it quietly does nothing. Its left-arrow rule also depends on more items existing than fit in view, not just on whether items lie before the view. The arrows should simply show whether items lie before or after the view, and a broken prefab should fail loudly instead of looking fine.

Right now Awake looks up the UIScrollView on panel, stores it in a field and subscribes DragOnFinished to onDragFinished only if both exist. DragOnFinished reads ArrowManager.StoreItemNum and panel.clipOffset.x, guards against a null panel and a non-positive itemWidth, and derives the first visible index. It shows left when count > visibleCount and first > 0, and right when count > visibleCount and first + visibleCount < count. A helper skips arrows that are null. Each null check turns a setup error into arrows that never update after a drag, which is hard to trace. I'll subscribe directly in Awake, drop the stored field and the helper, and set the arrows straight from the rule. The doc comment should describe that rule.

For the right arrow the extra count test is redundant. When count <= visibleCount, first + visibleCount is already at least count because first is never negative, so it stays hidden either way. For the left arrow, dropping the test means a view scrolled past the first item now shows the arrow even when few items exist, which matches "items before the view". The panel, the scroll view, both arrows and a positive itemWidth now count as required setup. A missing one should throw instead of being skipped, though I should still check how zero itemWidth behaves. Tests should cover offsets of zero, one item and the last page, and a count at or below visibleCount.